Status reports and item results from the Teams-to-Google-Spaces import do not line up with those from the other migrations. Different importers use different names for the same "work is underway" state. Space-creation outcomes are filed under a space-specific message category instead of the chat category the rest of the chat pipeline uses. Reporting, filtering and statistics should treat a running Teams space import and its per-space results the same way as every other workload. The importer's Google Chat service connections must also be set up in a way the updated shared wrapper accepts.

Right now the Teams space importer marks each phase as MigrationState.Started. That covers team rooms, team membership, importing team messages, and importing team membership. Every per-space BatchResult it sends to ItemResultsHelper.ProcessResults is tagged MessageType.SpaceMessages, whether the space failed to create, was provisioned, or hit an exception. Other importers report the same idea with other values. The Exchange side uses Processing, the Google calendar exporter uses Running, and the Google calendar importer uses Started. So anything that groups or filters by state ends up with several buckets for one meaning. I am moving the whole code base to a single MigrationState.InProgress, and this file has to follow.

The message category has the same problem. Exchange code is moving from MessageType.Chat to MessageType.ChatMessage and from Planner to TeamPlan. A Teams channel turned into a Google space is chat content, so its space-level results belong under ChatMessage. That way they are counted alongside the chat messages imported into the space. Keeping SpaceMessages would leave space provisioning results in a category the chat totals probably never read. The three ProcessResults calls differ only in status and text. All three should move together so a failed space and a provisioned space land in the same category.

The third change is how GoogleHangoutsServiceWrapper is built. The shared wrapper now takes a boolean after the impersonated email, and this importer has to pass it in three places. Those are the service-account wrapper, the channel-owner wrapper for importAdminEmail, and the per-member owner wrappers built in GetImpersonationWrappers. All three act on the import side, so I pass false. This matches the calendar factory, which now names its flag export, and the admin-service factory call here, which already passes false. I still need to check what the new parameter means inside the wrapper before I rely on that reading. I am not adding an overload that defaults the flag. An explicit argument makes every call site choose a direction, and a silent default could pick the wrong account.

I am weighing whether to keep Started as an alias of InProgress. That would avoid touching call sites, but duplicate values are the very inconsistency I am removing, and readers would keep seeing both. Renaming at the call sites is the cleaner route. A compile break then surfaces every place that needs review.

Edge cases to watch: dbAccess can be null, and the failure paths already guard on that before recording results. I am not touching that guard. Anything outside this file that counts or filters MessageType.SpaceMessages or MigrationState.Started, such as stored result rows, report queries or UI mappings, also needs a look. Those places should interpret the new values the same way, or they should be migrated. The many other importers need the same sweep. That includes the UserType renames (Account to User, Public to PublicFolder) and the GoogleAddressUtil.GetEmail calls that now take a Direction.

For tests, I want to assert a few things. Each phase of a Teams space import reports MigrationState.InProgress through UserStatistics.UpdateStatus. Provisioned, already-existing and failed spaces all produce results under MessageType.ChatMessage, with the expected status strings. Each Hangouts wrapper the importer creates, including one per team member, is built with the import-side flag value.